Gold in the party inventory acts like a health potion. Using it on a party member from the inventory screen restores HP, because it carries the same restore effect as the small health potion whose art it borrows. Gold is currency, so using it on a member should do nothing, and a dungeon job test should cover this.

The runtime item database builds the "tioGold" item as a Consumable. It reuses the smallHealth art and, on purpose, adds a RestoreHP attribute of 150, and the comment next to it says so. So when the player opens the inventory with I, clicks the gold slot and then clicks a party member, the same use path that heals with "tioHealthPotion" heals with gold too. I plan to drop the RestoreHP attribute from gold and reword the comment to say gold has no effect when used. I would rather not special-case gold in the use path, because the effect comes only from the attributes. The art and the 99999999 stack limit stay as they are.

In the existing DungeonJobTests potion case I plan to add a check. First, damage the guardian by 40. Then record its HP, add tioGold to the inventory, open the inventory and click the first active EquipScreenItemGraphic. Next, click "Agele Seerside" and run a few frames. Last, assert that HP is unchanged and that PlayerLoop.Exceptions stays empty. This pins down that an item with no effect heals nothing and does not throw.